Several things in the main window misbehave. Starting a new project, or the similar reset path, only clears the Project Explorer tree on one branch, so old servers and databases can remain listed. The Delete button on a database tab does nothing. Closing tabs by name can leave matching tabs open. I want the tree always emptied on reset, the tab's Delete to act exactly like deleting the database from the Project Explorer, and every matching tab closed.

In the two places that reset to an empty `Project`, `ClearProjectTree` sits inside the outer block that wraps the save prompt. Any path that skips that block, such as the user cancelling the dialog, reaches `currentProject = new Project()` with the old nodes still in the tree. I am moving the clear out of that block, just before the new project is created, so it runs on every path. A test can open a project, cancel the `NewProjectDialog`, call `CreateNewProject` and expect zero tree nodes. In `CloseTab`, the forward loop rereads `MdiChildren.Count()` and indexes by `i`. Closing a child probably drops it from `MdiChildren` at once, so the next tab moves into slot `i` and gets skipped when `i` increments. Walking from the last index down to 0 avoids this without collecting the matches first.

The database tab's Delete button has no click handler. I could copy the delete logic into the tab, but that would duplicate the confirmation, the project check and the tree cleanup. Instead the main form gets a public method. It selects the server and database node through `SelectProjectTreeNode` and then calls the explorer's `toolStripButtonDeleteDatabase_Click`, which becomes internal. That handler expects the selected node to be a database under a server node, so selecting first matters. The tab side only needs its click wiring and a handler that passes `_server` and `_database`.